Some source files still open with their own Imports lines, and this validator pulls in System.Net.Mail for one method. The project should drop per-file Imports headers and keep each file self-contained, so the code reads the same everywhere. E-mail validation must behave exactly as it does now.

Today the file imports System.Net.Mail only so that EmailValido can say MailAddress. The method rejects blank input and input with surrounding whitespace. It then requires that MailAddress.TryCreate succeeds, that the parsed Address equals the input exactly, and that the Host contains a dot. I want the header gone and that logic left untouched. I could add System.Net.Mail to the project-wide imports instead. But only this validator and the Emails sender use it, and that would bring SmtpClient and friends into scope everywhere. Writing Net.Mail.MailAddress is short and probably resolves through the default System import, which I still need to confirm in the project settings.

The Emails sender needs the same treatment for MailMessage, MailAddress, SmtpClient and SmtpDeliveryMethod, or its header stays behind. There is no behaviour change here. The existing validation tests should still pass, including the cases for trailing spaces, missing dots and display-name forms. The project should also still build.